In the scout (gacha) scene there are two problems. When returning from a retry, or when jumping to a gacha by schedule, the gacha lookup can fail and leave the gacha index negative. The scene then still moves to the result or detail screen with an invalid gacha. Also, while player data is loading, the scene keeps requesting the network-access indicator on every update, so the requests pile up. When no matching gacha is found, the scene should stay where it is. The loading indicator should be requested only once per load.

Today, in the retry-return path, the guard before reading `m_messanger.mUserGachas[mGachaId]` only checks that `mGachaId` is less than the list's `Count`. It never checks the lower bound. A negative `mGachaId` therefore goes on to index the list, which throws. Even if the schedule block is skipped, the path ends by unconditionally setting `m_nextState = State.RESULT`. The jump path is similar: `searchGachaId(m_jumpGachaScheduleId)` gives `mGachaId`, and if `m_jumpGacha` is set we go straight to `State.DETAIL` and open a network-access dialog, whatever index came back. I infer that `searchGachaId` returns a negative value when no schedule matches. That fits how a missing gacha would produce these symptoms, but I still need to confirm it in the helper.

I'll add `0 <= mGachaId` to the existing index guard so both bounds are checked. The transition to RESULT will only happen when the index is non-negative. In the jump path, DETAIL and the `AddNetworkAccess` call will need both `m_jumpGacha` and a non-negative index. `Scout.ScoutTop.SetJumpGachaId(mGachaId)` still gets the raw value as it does now. Whether ScoutTop handles a negative id well needs a look. The retry flags are still reset in every case, so a failed lookup leaves us in the current state without a pending retry. I'm choosing to stay put rather than fall back to some default gacha, because picking an arbitrary gacha could show the wrong content.

The second problem is in four places: two update handlers, an `InternalState.INIT` case, and a reload branch. Each one, while `isPlayerLoading()` is true, calls `DialogManager.GetInstance().AddNetworkAccess()` and returns. That runs every frame until loading ends. The `else if` branch that follows checks `IsNetworkAccess`, which suggests it clears the indicator once loading finishes. If each add pushes a count or a dialog, one clear can't balance many adds, and the indicator can stick. The fix is to call `AddNetworkAccess` only when `IsNetworkAccess` is false. Caching a local "already added" flag would be another option, but it could drift from the manager's real state. Asking the manager keeps one source of truth. The catch is that if some other caller has already raised network access, this code won't add its own. That seems acceptable, since the indicator is up either way.

I'll apply the same guard in all four spots and check the file for any other `isPlayerLoading` loops that call `AddNetworkAccess` unguarded.

Tests should cover these cases. A retry return where the schedule lookup gives a negative index must not throw and must not move to RESULT. A jump to an unknown schedule id must not enter DETAIL or open network access. Valid ids must still reach RESULT and DETAIL. Over several frames of player loading, `AddNetworkAccess` must be called once, and the indicator must clear when loading completes.